FacilityEntityDetailList no longer builds against the reworked database layer, whose search-test enum now uses single plain names in place of the old ParamNumeric-style values. Lookup by FacilityEntityDetailID should keep returning the matching row, and the list should index cleanly like its sibling lists.

Right now the ByFacilityEntityDetailID case passes ParamTestEnum.ParamNumeric to DBSelectQuery. The sibling lists are moving from a mix of names for "equals" (ParamNumeric, _Equal, EqualTo) to a single Equal, and ParamNumeric has to go with them. Its intent here is exact match on a numeric ID, so Equal is the right replacement. I should still check that Equal renders the criterion the way ParamNumeric did, as FacilityEntityDetailID equal to the value, and does not quote it as text. A test should load by a known ID and get exactly that one row back.

ChildItem is declared Default Protected Overrides. FacilityList drops Default on the same override, so I am doing the same here. The Default modifier on this protected override probably clashes with the default indexer the collection base already exposes through Item, which ChildItem simply returns. Dropping it leaves ChildItem as a plain protected accessor. I still need to look for callers that index the list directly and relied on this default, and confirm they resolve to Item.